The enum of sound effects is named DrumSoundId, but it covers far more than drum hits: star power deploy and release, overstrums, song fail and the intro sound. The name misleads readers and callers, and we want a name that matches what the type really holds.

The enum's own doc comment calls it the game's sound effects. Ids 5 to 8 are the drum hits that the paddle game picks from at random. Yet every caller writes DrumSoundId.StarPowerRelease, DrumSoundId.OverStrum1 and so on. In BasePlayer, star power release, star power deploy and the overhit overstrum all go through that name. I am renaming the type to SoundEffect. I keep its members and their order as they are, so the ids stay put. That matters because the paddle ball casts Random.Range(5, 9) to the enum, and the tests loop over a numeric range starting at FreestyleTom1.

This is a pure rename, with no new wrapper type and no alias. It has to reach every place that uses the type. BassAudioManager's PlayStem overloads and PlayStemSample change their parameter type. The paddle Ball, SpNeckRenderer's ChannelRegistry calls, GameManager's song-fail path and DrumsPlayer's freestyle pads need updating too. The audio, gameplay and hidden-extras tests also use the enum. ChannelRegistry loads samples from files named after each member, and member names don't change, so the sound file names probably still match. The existing tests should keep passing unchanged apart from the type name.